The article-file save and delete code calls the update builder using argument names that probably no longer match the builder's RunUpdate parameters, so the file may not compile. Both operations should build again and keep the same update behaviour.

Today both the save path and the path that clears an article file call br.RunUpdate(Database, TABLE_NAME, ...) with named arguments b_executeUafter: true and b_executeGroupBy: false. The delete path also nulls obsah and miniatura and sets the Zrusen state first. If the parameter names on GInsertUpdateBuilder.RunUpdate differ from those labels, the compiler rejects both calls. That seems the likely cause here, though I still need to confirm it against the builder's signature. I could rename the labels to whatever the builder uses now. Passing true and false by position instead stops these calls from depending on parameter names at all.

The risk is order. Positional arguments are correct only if the third parameter is still the "execute after" flag and the fourth is the group-by flag. I have to confirm that order before relying on it. Nothing else in the save or delete logic changes. A test should check that saving and deleting a file still runs the update with the after-step enabled and grouping disabled.